PDF reports in the behaviour-score chart form, and in the other report forms, load Tahoma from a hard-coded "C:\windows\fonts" path. On machines where Windows is on another drive or the fonts are elsewhere, CreateFont fails and no PDF is produced. Reports should find the font wherever the system keeps it.

In Frm10DavranisPuaniCizelge, the PDF export builds its BaseFont from the literal path "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and EMBEDDED. Every font derived from it, such as Arial16kalın, Arial12kalın and Arial8, hangs off that one call. If Windows is not on C: or the fonts live elsewhere, CreateFont throws before anything is written. The fix is to build the path from a shared FontKlasörü folder value plus "\tahoma.ttf", rather than a hard-coded drive.

The same literal appears in many report forms, so I am changing them all together to use FontKlasörü. Editing the path in each form separately would let them drift apart. The encoding, the embedding and the derived font sizes stay as they are. FontKlasörü has to be defined somewhere every form can reach. It should probably come from the system fonts folder, and I still need to check how it is initialised. It must not end in a backslash, because "\tahoma.ttf" is appended to it. A test should produce a PDF with Turkish letters such as Ş and İ on a machine where the fonts folder is not C:\windows\fonts.